Every actor currently registers its state-machine states against a state enum nested inside its own base class, such as GameActor.eState or BossActor.eState. As a result, code like DraculaActor, EggActor and the boss actors spells the same states with different qualified names, and shared UI and player code cannot treat all actors' states uniformly. I want every actor's state keys to come from one project-wide state type, used the same way everywhere. The states each actor registers must not change.

DraculaActor's state-machine setup calls _MyStateMachine.Configure once per state. Each call pairs a state object with a GameActor.eState key: SPAWN, APPEAR, KNOCK, MOVE, STAY, ATTACK_READY, STUN, DIE, DISAPPEAR, NONE and TEMPTATION. StateDraculaAttack is registered under ATTACK. EggActor does the same against GameActor.eState, but it uses StateEggSkill for ATTACK and has no NONE entry. BossOtherSelfActor keys its FSM on BossActor.eState. So there are at least two parallel enums for the same concept. Callers such as UActorVisibleUI and PlayerEri compare states against a bare eState already.

I am moving the state keys to a single top-level eState enum, which becomes the key type of the state-machine list. The qualified GameActor.eState references then need to become eState. Keeping GameActor.eState as an alias or a duplicate would leave two sources of truth, and boss and normal actors would keep diverging.

In this file the change is purely a rename. The same state objects go in under the same logical keys. StateDraculaAttack still takes ATTACK, and StateNothing still takes NONE, which EggActor deliberately does not register. Numeric enum values could shift if the new member order differs from the old nested enums. That matters only where states are compared as integers or stored, so comparisons like GetCurrentState() == 0 in UActorVisibleUI probably need a look. The Configure signatures, GetCurrentState, GetState(eState) and ChangeState across GameActor, BossActor and the FSM also have to take the new type. A test should pin down that each actor's registered state set, including Dracula's NONE and ATTACK mappings, is unchanged, and that switching to each state enters the same state object as before.